The parts-development test in PartsTests covers only two developments. Its final check reads one develop-log cell and expects "Headquarters Lv.1". That value has nothing to do with the parts the canned response returns, so it does not show that the log records what was actually developed. The test should develop three parts, including a rare one. It should confirm that the reveal's result list holds all three. It should also confirm that the develop log shows one row per developed part, with its name, level and rarity, newest first. Without this, a broken or stale log passes unnoticed.

Right now the test writes a PartsDevelopRes.json with two GetParts entries (2010/200000001 and 2011/100000002). It bumps the develop count once with OnClickDevCntPlus, confirms PopupMetal, and waits for btnParts1 in the dev_scene result list. It then checks that btnParts0 shows "Lv.2" (the long cannon) and btnParts1 shows "Lv.1" (the top). The last assertion reads _text1 of the first log row and expects "Headquarters Lv.1". That string does not match anything the response produced, so it is probably a leftover or describes some other field. Either way it does not prove the log reflects this develop.

I want the test to exercise a batch bigger than two and to check the log properly. I'll add a third entry, 2012/300000001, to the fake response and press OnClickDevCntPlus a second time so the requested count matches three parts. Then the wait has to move to btnParts2/_txtDevLv. If I kept waiting on btnParts1, the assertions could run before the third button exists.

For the log I'll add a prefix constant for _lvLog/Content/c and read _text3 from c0, c1 and c2. I'll compare all three in one array so a failure shows the whole order at once. The expected rows are ": Tracks Lv.1 ★ COMMON", ": Turret Lv.1 ★ COMMON" and ": Cannon Lv.2 ★ RARE", newest first. The Cannon Lv.2 row lines up with the long cannon's "Lv.2" in the result list. I should check in the game's code that _text3 is the field that carries name, level and rarity, and that the leading colon and star are formatted exactly like this. I also need to confirm which part ids map to Tracks, Turret and Cannon, because the newest-first order depends on the order the log inserts entries.

The existing btnParts0/btnParts1 level checks stay as they are. A third level check on btnParts2 is not strictly needed, because the log rows already cover that part's name and level.